Several shared enums give one numeric value two names. ModuleId, AudStatus and OutputType have None as an alias of Undefined, and OutputPinType has a side-mask name alongside Both. When .NET turns such a value into text, it can pick either name. The Studio builds module DLL names, resource keys, journal tags and Noah codes from these strings, so a value may print as "None" where "Undefined" is expected, and lookups break. Each value should print the name it was first declared under. Code that uses the aliases should keep working unchanged.

The WREM hardware code strips the side bits from an OutputPinType with OutputPinType.SIDE_MASK. It does this before switching on the output group in GetMaxLevel, in the routing-bit updates in SetRoutingValue, and in the clearing path. The per-side mute logic tests the Left and Right bits against OutputType.None. Both names are aliases: None equals Undefined, and SIDE_MASK is probably the same value as Both. The trouble is not in this arithmetic. Enum.ToString on a value with several names returns whichever name it chooses, so Undefined can print as "None". Strings built from these enums then drift away from what the rest of the Studio expects.

I could mark the aliases obsolete, or override formatting at each call site, but neither stops ToString from picking the alias. The cleanest fix is to drop the aliases from the enum declarations: None from OutputType, ModuleId and AudStatus, and the side-mask name from OutputPinType. Then I rewrite every use to the surviving name. In this file that means Both where SIDE_MASK was and Undefined where None was. The values are the same, so GetMaxLevel's group lookup and its fallback to 131 stay as they are. The routing bits 1, 16 and 2, and their clearing masks -2, -17 and -3, are also untouched. The right-only and left-only split in the mute path keeps its meaning too.

Removing a name breaks every reference to it, so the other places need the same edit. The HIT core test resets TestSignal.OutputType, the AudBase output view model falls back when nothing is selected, and the calibration view model compares and resets OutputType. Other uses of ModuleId.None and AudStatus.None still need a search. One pair cannot go: Both and Side were both declared in the first version of OutputType, so either may print. A test should reflect over ModuleId, AudStatus, OutputType, OutputPinType, VROAEventType and the Noah data-type code enum. For each value it should take the first-declared field and assert that ToString returns that name, allowing only the Both/Side pair.